The UI code refers to result statuses by many overlapping names. Some mean the same thing, such as kInvalidParameter, kInputError and kInvalidArg, or kSuccess and Success. Some are specific, such as the kRrxTrans... out-of-range variants. The ResultStatus set is being reduced to a smaller common vocabulary. This file's template lookup and system-menu helper must report outcomes in that vocabulary. Callers and the task-dialog message mapping must then keep recognizing what these functions return.

Today getExcelTemplates returns kInvalidParameter when path or files is null. It returns kPathNotFound when the directory does not exist, and also when the scan finds no templates. It returns kSuccess otherwise. appendSystemMenuItem starts from kSuccess and returns kAlreadyExist if a menu item with the same ID is already in the system menu. Those names belong to the old, sprawling ResultStatus set. The shared vocabulary collapses them, so this file has to move along with it.

I am mapping each name to its common replacement. kInvalidParameter becomes kInvalidInput, which matches how the task dialog now folds the invalid-parameter and input-error cases into one. kSuccess becomes kOk, as the rename dialog's validation check does. kPathNotFound becomes kFileNotFound for both the missing directory and the empty result, so callers cannot tell those two apart, just as before. kAlreadyExist becomes kAlreadyInList, which the task dialog already treats as the duplicate case. I could add new specific members to the enum instead, but that would undo the point of the consolidation. The control flow stays exactly as it is: same checks, same order, same removeAll before scanning.

Other places still need a look. Any caller that compares against kPathNotFound, kAlreadyExist or kSuccess from these two functions must switch names, or it will no longer compile. Probably the enum definition itself drops the old members. Tests should pin down four outcomes: a null path or null array gives kInvalidInput, a missing or empty directory gives kFileNotFound, a directory with templates gives kOk, and a repeated menu ID gives kAlreadyInList.